Prop logins always go to the fixed endpoint for their environment, whether Primary, Backup or Test. That makes it impossible to point a run or a test at a local login server. When the TRADEAPP_PROP_LOGIN_ENDPOINT setting holds "host:port", every environment's login should go to that address.

Today PropLoginEndpoint.Get maps PropLoginEnvironment.Primary, Backup and Test to static endpoints through a switch. Any other value throws ArgumentOutOfRangeException. There is no way to redirect a login. The Braroro catalog is gaining a TryGetOverride that reads the environment variable and splits the value on the last colon. It returns true only when the colon sits after position zero and the part after it parses as an int. I'd rather reuse that parser here than write a second one, so the two lookups can't drift apart. I still run the switch first, so an unsupported environment keeps throwing even when an override is set. The override endpoint keeps the caller's environment value, with only the host and port replaced.

Edge cases come from the parser. An unset or empty variable, a value with no colon, a leading colon, or a non-numeric port all fall back to the fixed endpoint. The port range isn't validated, so that probably needs a look. Tests should set the variable, check that all three environments resolve to the override host and port, and then clear it so other tests aren't affected.